Several BLL classes each carry their own small wrapper that runs a DAL call inside a database helper scope and hands back the result. Other classes spell the same thing out inline with a local variable, a lambda that assigns it, and a return. The serial-number selector BLL, the role/limit settings BLL, the bill BLL and a settings helper all repeat this. It is noise and invites drift. Every BLL should be able to run a value-returning DAL query inside the helper scope in one expression, with behaviour unchanged.

Today the base BLL class exposes only a void CreateDbHelper that takes an action with the helper and invokes it. A query that needs a value therefore follows one of two patterns. Either it declares a local set to null or default, assigns it inside the lambda and returns it afterwards, or it goes through a private Query helper. In the serial-number selector class that helper is a generic private Query<T>(Func<T>). The settings class has a non-generic Query(Func<DataTable>) that FirstRow also uses. The bill class has Query<T> taking the DAL. The need is to stop redefining the same three lines in every class.

I plan to add a generic CreateDbHelper<T>(Func<T>) overload on the base class. It does exactly what the private helpers do: it starts with default(T), calls the existing void overload, assigns the function's result inside it, and returns that result. Keeping it a thin layer over the existing method means connection setup stays in one place. The DAL still uses the connection opened for that call, as the void version already arranges. I could instead make one class's Query protected and move it up. But naming the overload CreateDbHelper matches how callers already think about the scope, and a lambda with no parameters resolves cleanly against the Action<helper> overload.

Then the selector's six methods call CreateDbHelper directly and its Query<T> goes away. The settings class drops its Query too, and FirstRow passes its func straight through. The bill Query and the settings helper that calls bll.CreateDbHelper(work) become one-line returns. Other callers with the inline pattern probably exist elsewhere and still need a look. An edge case: if the helper scope swallows an exception, callers still get null or default, as before. A test should check that the returned value comes from the DAL call made inside the scope, and that FirstRow still returns null for an empty or null table.